The geometry and layout utilities are full of misspelled identifiers. Examples are `IsOmited` on points, `Substract`, `BiggestWholeLineLenght`/`WholeLineLenght`, and local or parameter names such as `alphaAngel` and `atualDistance`. The misspellings make the API awkward to search and read, and they invite new code to copy the mistakes. The public names and the internal variable names should be spelled correctly throughout, and behaviour should stay exactly the same.

In IntersectionPoint the constructors take a parameter called `alphaAngel` that is assigned to `myAlphaAngle`. The copy constructor reads `point.IsOmited` from the base Point. The closest-boundary-point loop keeps each boundary point's distance in `atualDistance`. None of these is a logic error. They are spelling problems, and the `IsOmited` property is public API on Point, so it reaches across the codebase. I'm fixing the spelling with a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings in circulation, and nothing suggests outside consumers depend on the old names. That still deserves a quick check before release.

Renaming `IsOmited` to `IsOmitted` on Point, along with its backing field, means every caller has to move in the same change. That includes the Vector constructors, the join-point calculation that marks and tests omitted points, and this copy constructor. `Substract` becomes `Subtract`, and its callers in the cdxml processors follow. The line-length properties are renamed too, along with `CalculateBiggestLineLength`. Any reflection- or string-based access to these names would probably break silently, so I should grep for string uses. Since behaviour must not change, the existing geometry and text-layout tests passing unchanged after the rename is the main check. A compile of every project is what catches a missed caller.